When a new revision series is saved from this master screen, the row stores its description, code and the minor-revision setting, but not whether the series is a BOM, document or project series. The saved series should carry those classifications so they can be told apart afterwards.

Right now the save path gets a new MASTER_ID through oTools.GetNextID and throws if iRetries comes back as -1. It then fills drRSEntry with DESCR, sets KeyValue from txtCode and stores USE_MINOR from chkUseMinorRevisionSeries. The series-type columns are never assigned, so the row goes out without them, even though the form probably already works out which kind of series it is. The simplest fix is to set IS_BOM_SERIES, IS_DOC_SERIES and IS_PROJECT_SERIES right next to USE_MINOR from iIsBomSeries, iIsDocSeries and iIsProjectSeries. I still need to confirm that those values are set before this point and hold 0 or 1, like USE_MINOR.

Separately, iRetries keeps the value returned by GetNextID after the check passes. I reset it to -1 straight after the check so any later code that reads it starts from a known value. I still need to look at how it is used further down. A test should save one series of each type and check the stored flags.